In CommonDisplayData, the constructors for the pot-of-gold and boots-of-speed bonuses keep the scaled percentage in a local variable called `temp`. The name says nothing about what the value is. Give it a descriptive name so these display setups read clearly and are easier to maintain, with no change in behavior.

Two constructors in CommonDisplayData build a MadlibBlock and fill the "AMOUNT" argument the same way. They take a fraction, either BonusPercent or HeroQuestReductionPercent, multiply it by 100, store the result in a double named `temp`, and format it with "F0" to get a whole-number string. The comment already explains that 0.25 becomes 25. The variable name is the only unclear part, because `temp` hides that the value is a percentage.

I'll rename the variable to `percent` in both places and leave the arithmetic and the format string alone. The output stays exactly the same, including how "F0" rounds. I considered pulling the scale-and-format step into a shared helper, since the two blocks repeat it. For a naming cleanup that adds more than it saves, so I'm not doing it. Each variable is local to its own constructor, so the two renames can't collide and nothing else needs updating. No new test is needed. Any existing check that "AMOUNT" renders as 25 for 0.25 should still pass.